The current-case table code tracks each cell's edit state with bare integers: 1 for an insert, 2 for a change, 3 for a delete. These numbers appear in setters, in comparisons and in the switch that builds update rows. That switch already casts them to the `RecordStatus` enum when it calls `primeUpdateRow`. The literals are hard to read and easy to get wrong. They can also drift from the enum the update path relies on. Every status write and check should use the named enum values, and the stored numbers and the rows sent for update must stay exactly as they are.

Today every place that marks a row or cell writes a literal into an int status column. The product setters, `deleteProduct` and its multi-row overload, the double and DateTime value setters, the update-building switch and the new-row initializer all do this. Insert is 1, change is 2 and delete is 3. The value setters share one rule: a DBNull cell becomes an insert, and a non-empty cell becomes a change unless it is already an insert. Forecast cells are the exception and are always marked insert. The switch then reads the column back and passes `(RecordStatus)1`, `(RecordStatus)2` or `(RecordStatus)3` to `primeUpdateRow`. So the enum already sits at the boundary, but the integers are what the rest of the code uses.

The problem is not a wrong value. It is that the meaning lives only in comments such as "// Insert" and in the reader's memory. Each site has to agree on the same numbers by convention. Nothing ties the literal in a setter to the enum member `primeUpdateRow` expects, so a typo like 2 for 3 would compile and silently send the wrong operation.

I plan to keep the columns as ints and write `(int)RecordStatus.Insert`, `(int)RecordStatus.Change` and `(int)RecordStatus.Delete` wherever a literal stands now. The switch labels become `case (int)RecordStatus.X`. A cast of an enum constant is a compile-time constant, so the switch stays legal. The `primeUpdateRow` calls take the enum members directly. I considered typing the DataTable status columns as `RecordStatus`, but the columns are read and written as `int` through `Field<int>` and `SetField<int>`. They probably map to database integers too, so changing the column type would ripple into loading and saving code I'd rather not touch here. Private int constants would work as well, but they would duplicate an enum that already exists and that the update path already uses.

Before I start, I need to confirm that `RecordStatus` really has Insert = 1, Change = 2 and Delete = 3. If it does not, this stops being a pure rename and changes stored data. The old `(RecordStatus)1/2/3` casts suggest the mapping, but they don't prove which member names carry those values. I also want to check what the enum calls the zero value, because another file resets the status to 0. The control flow must stay as it is. The "only upgrade to change if not already insert" comparison keeps its sense. `deleteProduct` keeps its `statusIndex > 0` guard, and the multi-row delete keeps its loop bounds. Status values the switch doesn't match are still ignored.

The same literals appear in the sibling table classes. These include the TimeSpan and string setters, the cumulative-value setters, the new-row initializers, the template row that writes `row[8]`, and the reset to 0 for non-cumable products. I'll convert them together so the codebase does not end up half-migrated. I'll also grep for any remaining `statusIndex, 1`-style writes and comparisons against bare 1 to 3.

A test should pin down that the integers stored are unchanged. Setting a value into an empty cell should store 1, and editing a populated non-forecast cell should store 2. A row already marked insert should stay 1 after an edit. A forecast cell should store 1, and a delete should store 3. It should also check that the update-building pass adds an update row for each marked cell whose `primeUpdateRow` call returns true, and passes Insert, Change or Delete to `primeUpdateRow` to match the stored value.